The helpers on Module1 that read and change the point and value arrays carry meaningless names: agb, agc, agd and age for NativeArray, and agf and agg for NativeDoubleArray. Callers in PlotWindow, the demo form and the tests cannot tell what a call does without opening the helper. These helpers should get names that say what they do, matching the C++ vector layout the arrays already follow. Behaviour must stay exactly as it is, and every caller and doc comment must use the new names.

Module1 has six small helpers. agb returns last minus first as a uint. agc returns first plus i. agd appends a point and, when storage is full, doubles it (to one point when empty), copies the points over and frees the old block. age shifts the later points down one and decrements last. agf and agg are the count and index helpers for NativeDoubleArray. The summaries already describe them as a vector's size, element address, append and erase, and the NativeArray doc says the layout is a C++ vector's. So I'll use those names: size, at, push_back and erase. size and at become overloads on NativeArray* and NativeDoubleArray*. I prefer that to separate names like sizeD, because the pointer types differ and overload resolution picks the right one at every call site.

This is a rename only. The bodies stay the same, including the uint casts, the growth rule and the shifting loop. The one internal call, the count computed inside the append, moves to size. Every caller has to follow. In PlotWindow that means KtoryPunkt, ZmienPunkt, ZmienWektor, UsunPunkt, the point-inserting method, both Punkty overloads and DrawBars. The demo Program's sine setup needs the same change, and so do the NativeArray and NativeDoubleArray doc comments that list the helper names. The rename also has to cover the rest of the DrawBars body and any other use of the old names in the project. A leftover call would simply fail to compile, so a clean build confirms no call was missed.

In the tests, the Points builder, AssertAt, the MoveTo/LineTo test that edits coordinates in place and appends a point, and the UsunWstawPunkt count check move to the new names. Their assertions stay unchanged. Those tests already cover append, index, count and removal through PlotWindow, so passing them unchanged pins down that the behaviour did not move.